The program-info extension no longer builds against the controller core. The core's interpreter enum now has members such as Robot and Submit1 through Submit8, and these replace the old MainInterpreter-style names. The NAME_C, SNR_C and P_ARRIVED lookups still test for the old main-interpreter value. They should again return values only for the robot interpreter and null for submit interpreters.

For NAME_C, SNR_C and P_ARRIVED, the property getter compares this.owner.InterpreterType with InterpreterType.MainInterpreter. If they match it returns NameC, SnrC or 0, and otherwise it returns null. I_EXECUTED does not depend on the interpreter type. The core's InterpreterType now calls the main program interpreter Robot, so MainInterpreter no longer resolves. The file also imports BelneVel.KrlInterpreter, which may carry names of its own that clash with the core's. I want to bind InterpreterType explicitly to BelneVel.KrlController.Core with a using alias, and do the same for IInterpreterStep, so the name cannot quietly resolve to a different type. Each comparison then uses InterpreterType.Robot, and the null-for-others behaviour stays as it is.

The sibling extension files probably need the same alias and renames: the submit mapping to Submit1 through Submit8, Robot excluded from the combined submit state, and the state checks now using Active. A test should check that for a Robot owner NAME_C and SNR_C give the stored values and P_ARRIVED gives 0. For a submit owner such as Submit1, all three should return null.